The date picker components have some small style inconsistencies that make them harder to read. In DateRangePicker, a private computed property uses an underscore-prefixed field-style name. Several setters also store a converted value in a throwaway local that is used only once. The wanted outcome is consistent member naming and leaner code, with no change in behaviour.

In DateRangePicker, `_allValidationMessages` is an expression-bodied property that merges the start and end validation messages and removes duplicates. Its underscore prefix makes it look like a backing field next to `_startValidationMessages` and `_endValidationMessages`, which are fields. I'm renaming it to `AllValidationMessages` to match normal property naming. `HasErrors` reads it and must be updated. The markup probably references it too, so I need to check the .razor file and rename every use there, or the build breaks. SetStartAsync and SetEndAsync each assign `ToTValue(value)` to a local `converted` and then copy it straight into StartDate or EndDate, so I'll assign directly.

The DatePicker and DatePicker_2 "now" branches follow the same pattern. They store `ClampToRange(now)` in a one-use local before calling the setter, so I'll inline those too. I'm keeping the order intact: assign locally, sync, invoke the callback, then notify the field, because the existing comments explain why that order matters. Existing tests covering range selection, callbacks and validation-message display should still pass unchanged. A test of duplicate messages across start and end showing once is worth having.